In the job-board routine that picks a clean-floor job and attaches a haul child job, the names are confusing. The loop variable is called `item`, but it is a ClearTileJob. The actual items on the tile are called `obj`. The same method also uses `claimedItem`, `requiredItem` and the `Item` type, so `item.ChildJob` reads as if an item owned a job. This makes the hauling logic hard to follow and easy to get wrong. I want the method renamed so each variable says what it holds. Behaviour must stay exactly the same.

The method takes a snapshot of the clean-floor jobs, sorted by biased squared distance from the character. For each one it does the following. It skips the job if its child job is claimed, and drops the child if it is unclaimed. It removes the job if the cell is empty or holds only blood. It skips the job if the character cannot reach the position. Then it walks the cell's objects, looking for an unclaimed Item that fits a storage pile. When it finds one, it sets the clear job's ChildJob to a stock job, a resource-pile job or a StockMultiple, and returns the clear job. The logic holds up. The trouble is that the loop variable is named `item` while its type is ClearTileJob. The entity cast to Item is named `obj`. Nearby are `claimedItem`, `requiredItem` and `itemDef`. A line like `item.ChildJob = stockJob; return item;` looks as if an item is being returned, when a job is.

The fix is a pure rename within this method. The loop variable becomes `clearJob`, which matches the existing `clearJobs` list and the comment about CLEAR_TILE_JOB. The per-entity Item becomes `tileItem`, to say where it comes from and to keep it apart from `claimedItem`, which for resource piles is the first contained resource rather than the tile entity itself. I thought about `job` for the loop variable. I turned it down because `stockJob` and `stockJobs` are already in scope, and a bare `job` would blur which job is meant. I also turned down `entityItem` for the Item, because `entity` is already the raw loop variable over `cell.Objects`.

Every use has to change: the ChildJob reads and writes, the `map.GetCell` and `CanReach` position lookups, the `RemoveJob` call, and every return. For the Item, that covers the Claimed check, the `IsItemAllowed` checks against `storage` and `itemStorage`, the RequireSame comparison of ItemID and MaterialID, `pile.IsMaterialAllowed`, the ResourcePile type test and casts, and the `claimedItem` choice. I must not rename `entity`, `storage`, `cell`, `pile` or anything outside the method. The foreach still casts each element to ClearTileJob, so the type assumption noted in the comment is unchanged.

An edge case to watch: `storage` is assigned inside the loop when a container is found. The renamed `tileItem` is read after that point in the container search, so I have to make sure every one of those reads is converted. Otherwise the code either fails to compile or, if some outer name were in scope, quietly binds to the wrong variable. No outer variables named `obj` or `item` appear in these lines, but I should check the rest of the method before deleting the old names. That way a leftover reference turns into a compile error rather than a silent rebinding. The early `continue` paths, the ordering and the return points all stay where they are.

Nothing outside this method should need to change, since local names are not visible to callers. The comments still describe the behaviour correctly and need no edits beyond following the new names.

Because behaviour must not change, a test should pin down the current results. Several cases matter. A tile with an unclaimed child job gets a new child job. A tile with only blood is removed from the job board. A resource pile gets its child job from `findStockResourcePileJob`. When a pile has room and no container is needed, the single stock job is attached directly. When there are enough stock jobs to fill a container's storage effect, a StockMultiple is attached as the child job. In each case the returned object is the same ClearTileJob instance that was on the board.